The unique-ID dialog for an invoice has two problems. When a saved invoice has no detail row matching the current invoice row, opening it throws an index error instead of loading the grid. Closing the dialog with Exit also hands the edited unique IDs back to the caller as if Done had been pressed, so cancelled edits are kept. Exit should discard the edits and leave the caller's data untouched.

Inside the loop over dgUniqueID rows, I select the detail rows with SrNo equal to InvRowId into DrRows. The condition then reads DrRows[0]["ModeForm"] as its third clause. When the header table has rows and PKSalesInvID is nonzero, evaluation reaches that clause, and if the select returned nothing it throws. The body already checks DrRows.Length > 0, so it expects an empty result to be possible. I will guard the ModeForm read with that same length check inside the condition. A saved invoice with no matching detail row then skips this branch and goes to the path that matches against InvRowId. I will also update the comment above it, which still says DrRows[0] is read before the length check.

After ShowDialog, dtUnique is copied into idtUnique unconditionally. I will do the copy and AcceptChanges only when closeReason is true. This probably relies on closeReason being set to true by the Done handler and left false by Exit, which I still need to confirm, including that it is reset on each open. With Exit, idtUnique then keeps whatever the caller passed in. Tests should cover a saved invoice with no matching SrNo row opening without an exception, Exit leaving idtUnique unchanged, and Done returning the edits.